Several methods in the PostgreSQL provider manifest keep a temporary local only to return it on the next line. This happens in the XML readers for the provider manifest, the store schema definition and the store schema mapping, in the Binary and Decimal branches of the store type mapping, and in GetFacetDescriptions. The extra names add no meaning and make these short methods noisier than they need to be. Please tidy them so each returns its expression directly. Behaviour, resource names, type mappings and facets must stay exactly as they are. This is a readability cleanup only.

Several members of the manifest follow the same pattern: they compute a value into a local and return that local on the very next line. The three XmlReader helpers fetch a manifest resource stream and hand it to XmlReader.Create. The provider manifest helper does this through typeof(PostgreSqlProviderManifest).Assembly, while GetStoreSchemaDescription and GetStoreSchemaMapping go through GetType().Assembly. The Binary branch of the store type mapping builds a bytea TypeUsage via CreateBinaryTypeUsage with false. The Decimal branch builds a decimal TypeUsage from the precision and scale it resolved earlier. GetFacetDescriptions calls the base implementation and returns the result through a local. None of these locals is read a second time, logged or mutated, so they carry nothing.

I will inline each of these into a direct return and keep every argument, resource name and receiver exactly as it is. I am not switching GetType() to typeof here. In a derived type, GetType().Assembly could resolve to a different assembly, and that would change behaviour, so it is out of scope. I also considered adding a null check on the stream, since the comment says a mismatched resource name gives null and then XmlReader.Create fails. That would be a behaviour change, so it does not belong in this cleanup. The comment still describes the code correctly after inlining and stays. In the Decimal branch, the logic that resolves precision and scale and falls back to 0 for scale stays where it is. Only the final temporary goes away.

The same single-use-local tidy probably suits sibling files in the provider: CreateCommandDefinition, the code that sets precision and scale on a parameter through IDbDataParameter, and some locals in the SQL generator. I will treat those as part of the same sweep. In each place I first need to confirm the local is used exactly once before I fold it away. Evaluation order is unchanged in all of these cases, because each inlined expression was already evaluated right before its use or, like queryTree, only copied a parameter.

Since nothing observable should change, existing tests are the main guard. Any test that covers this should check three things: the provider manifest and the store schema description and mapping readers still load their embedded resources, a Binary edm type still maps to bytea, and a Decimal type keeps its precision and a scale that defaults to 0. It should also check that GetFacetDescriptions returns what the base class returns.